The BListView control keeps the delegates behind all of its public events in private fields with one- or two-letter names such as l, n, t, w, q, ab, ag and ap. Only a trailing comment on some of the declarations ties a field to its event, and several fields have no such comment. Code that raises an event, for example "if (q != null) q(this, ...)", does not say which event it is. Comments even refer to "the q handler". I want each backing field to be named after the event it serves, so the code can be read and reviewed, with no change in behaviour.

Every public event on the control (EventApresLectureXml, ApresDefautColonne, ChangeVisibleVScrollbar, EvCheckBoxChange, SelectedIndexChanged, ValideEdit, RightClick, TreeCheckStateChange and the rest) has custom add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and combines or removes the delegate in a private field. Those fields are called l, n, t, u, v, w, z, p, q, r, aa through ap. The only link between a field and its event is a trailing comment on some of the declarations. The raise sites are spread across partial files: the search-field setter, SetSelect, the keyboard multi-select handling, the check/uncheck-all code, _EvColonneEdit, HeaderClick and the edit validation path. At each of them you have to look up the declaration to know what "ad", "ai" or "ao" means.

The fix is a pure rename. Each field takes the event's name with a lowercase first letter: eventApresLectureXml, apresDefautColonne, evCheckBoxChange, headerClickColumn, rightClick, treeCheckStateChange, and so on. I am keeping the field-plus-custom-accessor shape. The property descriptions stay as they are, and so does the Synchronized attribute on each add and remove. I could turn these into field-like events, since the compiler would generate the field and accessors, or move them into an EventHandlerList. Either choice would change the locking semantics that the comment above the accessors describes, and it would alter member layout. That is more than readability needs. The types of the fields stay exactly as declared, including the custom delegates PHeaderClickColumn, PSelectedIndexChanged, PEdit and the nested BListView handler types.

The null-check-then-invoke patterns stay as they are, with only the identifier swapped. That covers _DoRightClickEventProcess, and OnCheckStateChange, which builds TreeCheckStateChangeEventArgs only when a handler is attached. It also covers SetSelect, which creates a CancelEventArgs only when evAvantSelectedIndexChanged is set, and the multi-select code, which raises evMultiSelectCheckChange only when the set really changes and does so under _MutexMulti with a finally that releases it. I won't tighten the read-once-then-invoke race while I'm here, because that would be a behaviour change mixed into a rename.

The new names must not collide with existing members. C# is case-sensitive, so selectedIndexChanged and SelectedIndexChanged coexist. Still, I need to check each partial class for an existing lowercase member, a local variable or a parameter with one of these names, such as a parameter called rightClick or selectEdit, that would shadow the field or clash with it. A name that sits inside a string, for example in reflection, serialization or designer code, would not be caught by the compiler. The short names are probably not referenced that way, but a text search across the project is worth doing.

This touches the declaration region in one partial file and every raise site, in that file and the others. That includes the evCheckBoxChange calls in the check-all and uncheck-all paths, changeColonneDePlace in ActionChangeColonneDePlace, and valideEdit and valideChampSaisie in validation. Comments that name a field, like "the q handler" or "the ai handler first, then ControleValidating, then aj", should name the public event instead. The trailing comments on the old declarations become redundant and can go. The compiler will flag any single-letter use I miss, as long as no other member shares that name, and that is one more reason to search for the old names.

No new behaviour means tests should confirm nothing moved. Attach a handler to each public event, trigger it, and check that it fires with the same sender and arguments. For example, RightClick should receive the same RightClickEventArgs instance. After a remove, a handler should no longer fire. Ctrl+Space on an already-checked row should not raise EvMultiSelectCheckChange, and OnCheckStateChange with no subscriber should complete without raising anything.